The gift dialog's open check does not compile against the server API. It compares API.state to a ConnectionState value and the login type to LoginType.Facebook, and neither exists there. The dialog should open only for a logged-in Facebook player, and otherwise show the Facebook login prompt.

Right now Send_AskGiftDialogBox opens the dialog when API.state equals ConnectionState.InProgress and PlayerLocalData.LoginTypeProp equals LoginType.Facebook. In every other case it falls back to the Facebook login prompt. The server façade in Game.SlotGame.Server now keeps API.state as an OnlineState, which moves through LOGGED_OUT, LOGGING_IN and LOGGED_IN. LoginType only has GUEST and FACEBOOK. So the old check refers to things that no longer exist. Its intent is also wrong, because "InProgress" would let the dialog open mid-sign-in. The right test is OnlineState.LOGGED_IN together with LoginType.FACEBOOK. I could instead accept LOGGING_IN as well, but nothing can be sent before the enter reply arrives, so I won't.

The file also has `using Constants;`. Other files now import it as `using static Constants;`, so Constants is probably a class rather than a namespace now, and this file needs the same change. PurchaseDialogBox, EconomyManager, TournamentHandler and InGameJackpot get the same state rewrite, and other callers probably still need a look. A test should pin down that the dialog opens only for LOGGED_IN plus FACEBOOK. Guest, logged-out and logging-in players should see the Facebook login prompt.